Several scene builders each hand-build the same trigger box: a named object on Ignore Raycast with a trigger collider resting on the ground. They also each hand-build the same flat terrain with its NavMesh surface. The vehicle depot is one such copy. These copies can drift apart. There should be one shared way to make each, so zones and ground stay consistent across scenes.

In Vehicles, each team's VehicleDepot is built inline. I create the object, put it on the Ignore Raycast layer, and place it at teamBase offset by 14 on x and ±16 on z depending on team. Then I add a trigger BoxCollider with size 8×4×8 and center raised to y 2 so it sits on the ground. Hazards, Training and MatchScene's objectives repeat this same sequence with different sizes. The same thing happens with the terrain-plus-NavMeshSurface block in three scenes. I am moving both into SceneKit, as TriggerZone and Ground, next to Obj.

For the depot, the shared helper centers the box at half the height. A height of 4 gives center y 2, so the collider is unchanged. The AudioSource and VehicleDepot components still get added to the returned object. The depot does not need the optional parent argument, because it was never parented. MatchScene's objective zones use it for their container. A test should check that a depot's trigger still catches a vehicle driving into the bay and that the repair still happens there.